The level-complete and timer code uses misleading local names. In the next-level handler, a variable called tempName holds a level number, not a name. In the timer, a variable called miliseconds holds rounded seconds. Readers should be able to tell what these values mean without tracing them. Behaviour must not change.

In the next-level click handler, tempName is read from PlayerPrefs "Selected Level" and decremented. It is then compared with 1, 2 and 3 to choose GameConstants.sceneToLoad ("Level1", "Level6", "Level9"). It is an int level number, so I'll call it completedLevel, which says why it is one less than the stored value. The comparisons and scene strings stay exactly as they are. I'm renaming, not restructuring into a lookup table, because a table would risk changing behaviour for values outside the ones shown.

In GameManager, the timer does the same kind of cleanup. miliseconds becomes seconds, since it is Mathf.RoundToInt(levelTime % 60). miliseconds2 is dead, so it goes. The redundant re-rounding in the "0"-padding branch goes too. The unused local selectedLevel goes as well. Output must stay identical: "02:00" at 119.6, a fail trigger once rounded seconds hit 0, and the same scene chosen for levels 1–3.